The UI tests fire protected control events such as OnClick, OnMouseMove, OnMouseDown, OnDragDrop and OnKeyDown through the same reflection call, and it is copied across many test classes. Some classes carry their own private helper and others inline the call. One shared way to raise these events would shorten the tests and keep them consistent.

Right now EditorTests looks up Control's non-public instance method through reflection and calls Invoke each time it needs an event. It does this inline for the ListBox4 click on an error entry and for the mouse move over ListBox2 that shows the tooltip. WebSetsTests, PictureImportTests and BonusTests repeat the same lookup, and BonusTests uses a Hidden flags value of its own. QuizTests and StartTests each keep a private Raise with the same body. The duplication is the only problem. The behaviour is fine, but the copies write the binding flags and the argument array a little differently.

I'll move that body into the Ui module as a public Raise that takes a control, a method name and the EventArgs. Ui already holds the shared Pump and Dialogs helpers, so it fits there better than in a test base class. Each call site then becomes one Ui.Raise line with the same method name and arguments it uses now. I also drop the private copies in QuizTests and StartTests. Their unqualified Raise calls should then resolve to the module, but that is worth checking when it compiles. PictureImportTests and BonusTests may be left with unused imports or the Hidden value, which still need a look. No new test is needed, because the existing assertions on QuestionTextBox text and on the tooltip contents already pin down that events still fire.